The payment/tariff item of the v1 configuration (the CTE and CEN parameter groups built in CPaySpodesItem) still reads, writes and validates its values through the root-namespace handler classes rather than the handlers that belong to v1. Now that v1 has its own IEC-based implementations, these parameters should use them. Otherwise this item talks to the meter differently from the rest of v1, and its values may not round-trip correctly. The parameter layout, names, indexes and event wiring should stay as they are; only the handlers behind the events should change.

Both loops in CPaySpodesItem create a ConfigParametr for each entry. The CTE loop uses paramId - 1200 as the index and 1000 as the constructor argument. The CEN loop uses paramId - 4316 and 100. Each parameter gets paramIndex3 set to id and an eCTE_ID editor, and is added to the group. Each one then attaches five handlers. OnRead, OnWrite, OnGetToRead and OnSetReadData point at CDoubleDecConfigParametrWithIndex, and OnBeforeExecute points at CMDENR_Parametr.BeforWriteValue. All of these are written with the global:: prefix, so the compiler always binds them to the root-namespace classes, even though the item itself lives in namespace v1.

That prefix is the whole problem. v1 is getting its own handler set built on IecParamTools: Cmd, ReadScalar, WriteScalar, IsUsed and SetError. I expect the v1 versions of these two classes to be the ones that understand this device's command format. As long as global:: is there, those versions are never picked up, so this item keeps the old exchange while its neighbours move to the new one.

One option is to write v1.CDoubleDecConfigParametrWithIndex explicitly. I prefer dropping global:: and leaving the names unqualified. Inside namespace v1, an unqualified lookup finds v1's class first and falls back to the root class only if v1 has none. That matches how the other v1 items name their handlers, and the edit stays minimal. The catch is that the fallback is silent. If v1 does not actually define CDoubleDecConfigParametrWithIndex or CMDENR_Parametr, the code may still compile against the root class and nothing changes. So I still need to confirm that v1 has ReadValue, WriteValue, GetToReadParam, SetReadValue and BeforWriteValue with signatures matching ExecuteValueHandler and GetToReadValueHandler.

Those delegate signatures carry a void* pProcessCallBack. The new handlers are declared unsafe static, like the ones appearing elsewhere in v1. Converting such method groups inside this class will probably need an unsafe context, so I am marking CPaySpodesItem itself as unsafe. That is cheaper than wrapping each subscription in an unsafe block, and the project presumably already allows unsafe code, since other v1 classes rely on it. The modifier changes nothing at runtime.

Everything else stays put. The constructor arguments, the index arithmetic, the paramIndex3 assignment, the editor and the order of subscriptions are unchanged. In the CEN loop, OnBeforeExecute is attached before OnGetToRead, while in the CTE loop it comes last. I am not touching that ordering. If the v1 handlers read paramName, paramIndex0, paramIndex1 or paramIndex3 differently from the root ones, the values this item already sets must still produce the right command. That is worth checking against what the v1 CDoubleDecConfigParametrWithIndex builds from the sender.

A test should build the item, take one CTE parameter and one CEN parameter, and check that read and write go through the v1 handlers. It should assert that the issued command matches the expected name and index for each group and that an unused value is skipped by GetToReadParam. For the before-write hook, it should assert that an out-of-range value is flagged with an error and an in-range one is left clean. The exact bounds should come from the v1 CMDENR_Parametr, not from this file.